The helper that decides whether the notification channel should be running has a name that tells readers nothing. It only reads as a puzzle. Give it a name that says what it decides, so the start/stop logic reads clearly. Behavior must not change.

The private static predicate `WhyIsThisMethodHere` takes a `NotificationChannelDriverState` and returns true only when `ConnectedToVpn` and `HaveAtLeastOneListener` are both true. The update path calls it to compute `newState` and then compares that with `_messageChannelClient.IsStarted`. The nearby comment already explains that the channel should run only when both flags hold. The method name is the only thing that reads as confused about its purpose. I'm renaming it to `ShouldChannelRun` because it answers exactly that question and it reads naturally at the call site. Inlining the condition would also work. I'm keeping a named predicate so the rule stays in one place and the comment about comparing against the client's real `IsStarted` stays readable.

This is a rename only. The body and the call are otherwise unchanged, so behavior is identical. The method is private, so the only caller to update is the one in this file, but I'll still search the project for any reflection or string references to be sure. Existing tests of the start/stop transitions should pass as they are. If none exist, a small one should confirm that VPN up with no listeners yields false and stops a running client.